Using the main window's Drive Manage menu on every connected board, "load from ROM" does not reliably restore what "save to ROM" stored. The values should come back without an error box. With two boards connected, I want save to ROM, then set to default, then load from ROM to return each board's own saved parameters. In the test setup, these are 555 and 666 for parameter 0. I also want a GUI test that runs this flow on all boards, so the menu path stays covered and any regression shows up.

The test fixture connects two simulated RS485 boards on port 5, at slaves 1 and 2. Earlier main windows that have been disposed still subscribe to the network manager's DeviceListUpdated event. So the setup nulls that private event through reflection before calling DisconnectAll(true). Dispose only calls DisconnectAll(true) and does not clear the event. The new test builds its own MDIMainWnd, so at teardown a dead window would still be listening when the devices disconnect. I'll pull the event-clearing and the disconnect into one private DisconnectAll helper and use it in both the constructor and Dispose. That way neither path can fire into a stale form.

The fix in the library probably concerns the position-table existence query that load-from-ROM relies on. The wrapper gets a CmdPosTableIsDataExistEx that takes a section and fills a 64-entry bool array from FAS_PosTableIsDataExistEx. That sits in another file, and I still need to check how the load path uses it. I'm not touching the existing single-board menus. The gap is the all-boards menu items: menuitemAllSaveROM_Click, menuitemAllSetToDefault_Click and menuitemAllLoadROM_Click.

For the test, I call the handlers by reflection through the existing Invoke helper rather than clicking the UI. First I load parameters on both boards with LoadParametersWork, then set parameter 0 to distinct values per board so a mix-up between boards shows. Any MessageBox would block the STA thread, so a 200 ms timer looks through Application.OpenForms for forms whose type name contains "MessageBox". It closes each one and records that a box appeared. Closing the box keeps the test from hanging. Recording it turns an error dialog into a test failure instead of a silent pass.

The assertions pin down each stage. After set-to-default, board 1's parameter 0 must read 100, which shows the defaults really overwrote the value. After load-from-ROM, board 1 must read 555, board 2 must read 666, and no box may have appeared. I stop the timer before the final assertions and dispose the main window at the end.